Across the DockLibrary data-access code the naming and small style slips are inconsistent. Some methods hold their query in a local called `sQL` and others use `sql`. Two catch blocks in the FRIMS get/set paths end their error-message assignment with a stray second semicolon. The code does what it should, but this noise makes reading and searching harder. I want it tidied so names are uniform and readable, with no change to queries, return values, logged text or error strings.

In this file two lookup methods strip a leading character from `cellno` into `data` and query `Brims.dbo.Asset` by `Asset_Phone`, matching either `data` or `dataNew`. One does a plain select. The other joins Department and Customer. Both store the SQL in a local named `sQL` and pass it to `this.GetData(ConfigData.FRIMS_CON, ...)`. Elsewhere in the same file the log call already uses `sql`, and the AS400 query methods in the neighbouring file are moving from `sQL` to `sql` as well. So `sQL` is simply an inconsistent casing with no meaning behind it. The GetData and SetData catch blocks each assign their error text and then have an empty statement, `; ;`. That is harmless, but it looks like a typo.

I'm renaming the locals to `sql` rather than something more descriptive such as `assetQuery`. `sql` already appears in this file and matches the convention the other files are settling on. A distinct name would also just reintroduce inconsistency. The renames are purely local, so nothing outside each method changes. I'll check that neither method already declares a `sql` variable in the same scope, because that would be a compile error. The string concatenation, the `SqlValue` calls and the connection constant all stay as they are.

For the catch blocks I only remove the extra semicolon. The message text "Error for FRIMS Database Get Data Operation." and its Set counterpart must stay identical, because callers may compare against or display them. There is no behavioural change to test. A build succeeding is the main check. If there are existing tests for the phone lookups or for the error strings returned on failure, they should pass untouched, which confirms the messages and queries are unchanged.